The dialog buttons (OK and cancel in the text-input dialog, plus close, share, upload-step and user-name buttons in other dialogs) play their click sound through the message-sound id. Button presses should instead use the sound manager's general button sound, so dialogs sound consistent with other buttons.

Right now `PushButtonOK` and `PushButtonCansel` in `DialogTextInput` both call `SoundManager.PlaySE(MessageSE_Id.OK)`. So a dialog button press plays through the message sound id, not through the sound manager's own effect table. The same call appears in many other dialogs: share, step upload, user-name update, handoff code, uploaded message and the not-edit dialog. The fix is to route all of them to `SoundManager.SEDATA.SE_BUTTON`. I'm keeping the play-first-then-act order unchanged in each handler. That includes cases like `DialogUpDateUserName.PushButtonChange`, which still plays the sound even when it returns early because the button is disabled.

I'm replacing the id at each call site rather than remapping `MessageSE_Id.OK` inside the sound manager. A remap could also change whatever other code still uses the message ids, and I haven't checked every user of those ids. Other dialogs not covered here probably need the same swap, so I'll search for any remaining `MessageSE_Id.OK` in button handlers. A test should confirm that OK and cancel each request `SE_BUTTON` exactly once. It should also check that OK still sets `m_IsEnd` true and cancel sets it false.